When two styles are merged and both set the font family for the same target type, the font family is missing from the merged style entirely. The result should carry the font family from the second style, so that the later style wins.

In the setter loop, when a setter in first matches one in second by property name and target type, any property other than PPC.J is handled. Indents are combined through ZAD.D, and everything else takes secondSetter.H(). PPC.J is skipped on purpose, but found is still set to true. That means the copy from first is also skipped, and so is the later pass over second. A font family set on both sides therefore never reaches the result, while one set on only one side still passes through.

I'll give the existing PPC.J check an else branch that adds secondSetter.H(). That matches the usual "second wins" rule and fits better than combining parts the way indents are combined. The value is added once here, and found still stops the duplicate copies later. The comment above needs rewriting, since it currently describes the dropping behaviour. Tests should cover four cases: both sides set the font family, and the result holds second's value exactly once; only one side sets it, and it still comes through; a matching PPC.J setter with a different TargetType is not treated as a match; indents are still combined.